The test class is slower and noisier than it needs to be. Several tests each start a full scraping run against the local test site only to check something another run already produces: exporting to Excel gets its own short run, and the phone-filter check and the empty-page/unknown-user check run the same listing separately. There are also comments that restate the method beneath them, an import kept for one generic list, and a second hash vector. I want fewer, fuller runs that cover the same behaviour, with that noise gone and the phone formatting helper made shorter.

Every test shares one UI thread, started in the static constructor, that reopens the form, and each call to Run drives a real scrape against the local Site on port 8731. That makes Run the costly step. At the moment ExportWritesRows does Run(2) only to export two rows. RunCollectsLeads already does Run(5) and checks the names and that BtnExportToExcel is visible. The export check fits right after that: call ExportToExcel on x.xlsx through UI, then read the file back with MiniExcel.Query<Lead>. The expected names become "Ana,Bruno,Carla,Eva", the same string Names() gives. That is a stronger check than two rows, because it ties the spreadsheet to exactly what the session collected. I will rename the test so it says it also exports.

The two skip tests overlap in the same way. RunSkipsUsersWithoutPhoneOrInitial sets IsSaveOnlyHasPhone and does Run(8). RunEndsAtEmptyPageAndSkipsUnknownUser does Run(20), expects 8 targets, works through the unknown-user step, waits until IsProcessing is false, and looks for an Error log whose message starts with "99". I can turn on IsSaveOnlyHasPhone at the start of the second test and drop the first. The final "7 results" count then no longer holds, because the phone filter removes some leads. I replace it with the filter's own assertions: names "Ana,Bruno,Eva,Fabio,Hugo" and JmlIgnored equal to 3. The open question is whether the unknown user's step changes JmlIgnored or the result list once the filter is on. It probably logs an error rather than counting as ignored. Running the merged test will settle it, and if it fails the expected numbers must be rechecked, not simply bumped.

Some smaller cleanups in the same file. The "foobar" hash vector adds nothing beyond "a", since both exercise the same FNV-1a loop, so one vector stays. The only use of System.Collections.Generic is List<Lead> when the saved a.json is deserialized. Deserializing to Lead[] and checking Length expresses the same count of 4 and lets the using go. The comments on the static constructor and on Options only describe what the code plainly does, so they go.

In the form, a few comments likewise only describe what their method plainly does: the ones on BtnProses_Click and Wait. The comments on HasPhoneInitial and SaveSession only need the non-obvious part, so I shorten them to "# in FilterPhoneInitial stands for any digit" and the merge-by-id note.

FormatPhone keeps an index into a digit string, breaks when the digits run out, and appends the rest with Substring. A Queue<char> of digits says the same thing more directly. Walk PhoneFormat, and while digits remain, emit a dequeued digit for '#' or the literal character otherwise. Then append whatever is left in the queue. Once the queue is empty nothing more is emitted, which matches the old break.

The edge cases are the same as before:
- A null phone gives an empty queue and an empty string.
- A phone with more digits than the '#' places has the extras appended.
- A phone with fewer digits stops before any trailing literals.

This relies on System.Collections.Generic being imported in the form's file, which still needs a look. The expected "+55 (11) 91111-2222 Sao Paulo" in RunCollectsLeads pins the formatting, so that test is what shows the rewrite is faithful.